The mailbox gain-effect code in NetManage uses bare magic numbers. It passes a literal 1 as the camera type to ShowLightObject and assigns layer 5 to the effect's GameObject. Readers cannot tell what these values mean, and they drift out of sync easily. I want these spots to state intent through the project's named camera-type and layer definitions, with no change in behaviour.

In the mail-reward path, NetManage calls Main.RenderManager.ShowLightObject with effect id 100. The camera argument is the bare byte 1, and the effect sits at the mailbox position nudged -0.1 in z. It then builds ItemInfoObj under UIMailBox at local z -100 and sets its layer to the literal 5. The comment there already says the effect draws on the UI layer. Other files are replacing bare ids with named values such as CreateParticleType.Coin, SystemSound.Star and ASSET_UILIGHTOBJECT_INDEX entries, and this file should follow suit. I'll cast GameDefine.ECameraType.UI to byte for the camera argument and GameDefine.ELayer.UI to int for the layer. I could use LayerMask.NameToLayer("UI") instead, but that is a string lookup and doesn't match the enum-cast style used elsewhere.

The main risk is a silent behaviour change. I still need to check that ECameraType.UI really equals 1 and ELayer.UI equals 5. If either enum differs, the effect would render through the wrong camera or be culled. The effect id 100 stays a literal for now. A test, or a quick in-game check, should confirm that the mailbox gain effect still appears in front of the mailbox as before.